Inside the JaldeTix namespace, references written as plain `Utility.…` (the `DuplicateColumnException` catch clauses, `ExceptionUtility` calls, and `using Utility;` directives) can bind to the wrong symbol. This breaks the build or misroutes exception handling. Every such reference should unambiguously target the top-level Utility library.

In the purchase-with-inventory handlers, both catch blocks name `Utility.ExceptionHelper.DuplicateColumnException`. That name sits inside `namespace JaldeTix`, so C# looks for `Utility` in JaldeTix first, before the global namespace. If anything named `Utility` appears under JaldeTix, the lookup stops there. Then the exception type fails to resolve, or it resolves to something other than the library type. Probably such a symbol now exists or is about to. Some sibling files already use `global::Utility.ExceptionHelper` and `global::Utility.Interface`, so that form is already the local convention.

I prefer `global::` prefixes to renaming the conflicting symbol or adding a namespace alias. The prefix pins resolution without touching anything else. The same fix has to go into every JaldeTix file: the catch clauses, the `Utility.ExceptionUtility.GetExceptionDetail` calls, and the bare `using Utility;` directives. Apart from the prefix, each catch body stays the same, so each handler keeps its current logging and message. The check is that the project builds and that a duplicate-header input still reaches the `DuplicateColumnException` handler and reports the column name.